On the level pack screen, the "stars left to unlock" text for Laboratory and Cottage Town stays visible even after the pack is unlocked. That is misleading. The unlock hint should appear only while a pack still looks locked and disappear once it is playable.

Right now the pack panel code creates the Laboratory and Cottage Town unlock labels as direct children of the shared panel and assigns each to levelPackAdditionalInfo on its own pack button. Nothing ties their visibility to the lock state. So when a pack unlocks, its icon swaps from the disabled look to the enabled one, but the "left to unlock" label stays on screen. I could have the pack manager hide the label explicitly when it updates the lock state. It is simpler to parent each label under the button's levelPackIconDisabled object. Then it shows and hides with the locked icon, with no extra state handling. This probably works only if the locked look is toggled by activating and deactivating that object. I still need to confirm that, and check that the label's position still works inside its new parent.

The star-count labels stay parented to the panel. A test should cover a profile where Laboratory is unlocked and Cottage Town is not. Cottage Town should still show "200*left to unlock" and stay unclickable. Laboratory should be clickable, and GameObject.Find("LabelUnlockLaboratory") should return null because its parent is inactive.